The test station helper can only copy the IO-Link configuration, open the main form and show it. Tests cannot yet take an order and run a unit through the real test sequence the way an operator does. We want tests that connect the cabinet and its instruments, take an order for an article, enter a serial number, run the test on the bench, and report pass or fail with the result list. This matters because the RTD HFT and FT article paths, including calibration, have no end-to-end coverage today.

Right now the station fixture copies Pruef_config_iolink into a HOME-relative directory, creates the Ergebnisse folder and builds frm_pruefsystem on the UI thread. After that it only offers showing the form and resolving file names with Datei. Nothing brings up the devices. When the real application starts, frm_pruefsystem_Load does that: it fills device names and addresses, initialises the device classes, connects, and loads the general config and the output mode. A test that builds the form directly skips all of it. So I need one call that repeats those steps through Ui.Aufruf, because they are private members. It has to set up a neutral cabinet first. I plan to give hwd_schrank_info adapter bit strings of all zeros and set hwd_schrank_geraete by reflection. After that it should run check_cube_adapter_UT_OT and one trm_device_Tick, since those normally come from the cube thread and the device timer. Any dialogs they raise are cancelled.

There is a second problem. ausgabe.shsw names its output paths relative to "Pruef_config_iolink/", and start.sh turns them into absolute paths. The copied config under HOME keeps the relative form, so results would be written to the wrong place. The setup should rewrite that file to point at config_dir, the same way start.sh does, so the result files end up where the test can find them.

To run a unit, I considered going through TSM_auftrag_Click and the serial dialog. The tests in AuftragTests do that, and they depend on dialog answers that fill fields. For the sequence tests I would rather call frm_erfassung.uebernehmen directly. It returns an error string or null, so a failed article or adapter match shows up in the assertion instead of as a hidden dialog. After that I set lbl_serial, modul_ME_Serial and modul_Serial the way the serial dialog does. modul_Serial is "00" followed by the last 14 characters of the serial, so any serial shorter than 14 characters would throw. The tests use 18-digit serials, so that is fine.

only_pruefung cannot run on the UI thread itself. It marshals back to the UI, so it would deadlock. I will start it on a worker thread and pump Application.DoEvents with short sleeps until the worker finishes, all inside Ui.Run so the Dialoge answerer keeps closing message boxes. The caller can pass its own dialog answers and otherwise gets Abbrechen. This relies on the reworked Dialoge, which now answers only the topmost modal form and re-asks a form when the answer returns None.

A results accessor should flatten lst_pruefung into readable lines. Each line gets a "ROT " prefix when the row's background is red, followed by the first four columns, so a failing sequence test prints what went wrong. The tests themselves should pin down that article 1006000 passes on the default bench and that 1006001, with the FT adapter inputs set, is calibrated and passes. They should also assert that uebernehmen accepted the order.